The SQLite cache that the container permissions controller builds has two problems. First, the child tables (Container, PermissionUser, PermissionGroup, Meta) declare foreign keys to a table named ContainerPermissions, but the parent table is created as ContainerPermission. The relationships therefore point at nothing, and inserts could fail if foreign keys are ever enforced. Second, the public helper IncludeAndExcludeFields can be picked up by ASP.NET Core as an HTTP action even though it is only an internal helper. The schema's references should match the real table, and the helper should stop being exposed as an endpoint.

CreateSQLiteTable runs a single script. It creates a ContainerPermission table keyed by Id, then four child tables that carry a ContainerPermissionId column. Each child table declares FOREIGN KEY(ContainerPermissionId) REFERENCES ContainerPermissions(Id), with a trailing "s". No table by that plural name is created in the script, so every foreign key targets a table that does not exist. SQLite accepts such a declaration at CREATE time, which is probably why this has gone unnoticed. If foreign key enforcement is switched on for the connection, though, inserts into the child tables would fail because the parent cannot be resolved. I still need to check how GetConnectionString sets this up, but the schema should be correct either way.

I have two options. I could rename the parent table to ContainerPermissions, or I could point the references at ContainerPermission. The rest of the controller, including the queries that join and filter on this cache, probably uses the singular name. The new model class is also ContainerPermission. Changing only the four REFERENCES clauses keeps every existing query working and touches nothing else. Nothing else in the statement changes: the column lists, the NOCASE collations and the epoch integer columns all stay as they are.

The second issue concerns IncludeAndExcludeFields. It is a public instance method on a controller, and MVC's convention treats public controller methods as actions unless told otherwise. It takes a string and a ScimQueryOptions, so it would probably be reachable or show up in API discovery as an odd endpoint. Depending on routing, it could also compete with the real GET actions. Marking it [NonAction] is the smallest fix. Making it private would also work, but the same helper in PrivilegedDataController stays public and gets [NonAction] there, so I am keeping the two consistent. Other code may also call it from outside the class, which a private method would rule out.

There is an edge case with existing databases. If a cache file was already created with the bad references, recreating it depends on whether CreateSQLiteTable runs against a fresh database each time. I need to check how the file is managed, because an old schema would keep the plural reference until it is rebuilt. Nothing about the data changes: only the constraint target does.

A test should create the schema, enable PRAGMA foreign_keys, and insert a ContainerPermission row followed by a Container, PermissionUser, PermissionGroup and Meta row for it. All of those inserts should succeed. An insert with an unknown ContainerPermissionId should be rejected. A second test should enumerate the application's action descriptors and confirm that IncludeAndExcludeFields does not appear as an action on either controller.